In the MarchManager target picker, the local variables that hold candidate cells are named one step off from what they contain. The variable called "Lock1" holds a Block1 cell, "Block1" holds a Block2 cell, "Block2" holds a Block3 cell, a generic one holds the Lock1 cell, and "Log1" holds a Book cell. The picking order itself is correct. However, anyone reading or extending the priority chain is likely to misread it and introduce a wrong target. The names should match the square states they track, and the priority order must not change.

In the branch I'm working in, the picker scans all 81 cells starting from an offset (temX + j) % 9, (temY + k) % 9. It records the first unused cell of each kind it cares about, then returns the highest-priority one it found and adds it to UseredTarget. The kinds are Lock1, Block1, Block2, Block3, a Santa cell, and any Book state. Each check requires that the cell is not already in UseredTarget, and most also require a non-null ItemPool entry. The checks are nested: a cell is only tested for a lower kind when the higher kind's slot is still empty. The return chain walks the slots in the same order.

The problem is the names. The Lock1 cell goes into temVect. The Block1 cell goes into temVectLock1, the Block2 cell into temVectBlock1, the Block3 cell into temVectBlock2, and any Book cell into temVectLog1. I traced the return chain too: temVect, then temVectLock1, then temVectBlock1, temVectBlock2, Santa, Log1. So the effective priority is already Lock1, Block1, Block2, Block3, Santa, Book. Nothing is functionally broken. But a reader who trusts the names would think Lock1 is the second choice and that Block3 has no slot at all. Reordering or inserting a new kind on that basis would quietly change which cells get targeted.

I'll rename so each variable matches its square state. temVect goes away, and temVectLock1 takes the Lock1 cell. temVectBlock1, temVectBlock2 and a new temVectBlock3 take their own states. temVectLog1 becomes temVectBook, because it matches any of the Book states rather than one Log. I could have only added comments above the misnamed variables, which would be smaller. But the mismatch lives in both the scan and the return chain, and comments drift. Renaming makes the two halves line up visibly.

The return chain has to shift with the names. The first branch returns temVectLock1, and the separate temVect branch disappears. The existing temVectBlock1 and temVectBlock2 branches stay as they are, since those names now mean Block1 and Block2. A new branch for temVectBlock3 goes between Block2 and Santa, and the final branch returns temVectBook. Every slot assigned in the scan must also be tested in the return chain in the same order, so I'll check both halves carefully. Each assignment needs to write the slot its own condition guards. Otherwise a nested else-if could keep looking for a kind that's already been found and overwrite it with a later cell.

For edge cases, the starting offset still decides which cell of a given kind is "first", and that stays the same. The UseredTarget exclusion is untouched, so repeated calls still skip cells already handed out. The Santa check and the Book check keep their existing conditions. The Book branch still tests the floor state first and the other conditions inside. If nothing matches, control falls past the chain exactly as before.

A test should pin the priority down on a board that has one unused cell of every kind. Successive calls should return Lock1, then Block1, Block2, Block3, Santa, then a Book cell, each exactly once. Each returned position should end up in UseredTarget. The returned positions should be identical to what the picker produces now for the same board and offset. That proves the change is only a rename and not a behavior change.